On Mono, double-clicking a column header in the meter grids (dataGridView1, 3, 5 and 12) does nothing. Under .NET, the same double-click reads that field for every meter. Mono does not raise CellDoubleClick for headers, so header reads are lost on Linux. Double-clicking a header or a cell should read the selected field the same way on both runtimes, since users expect the header shortcut to work everywhere.

Right now each of the four meter grids is wired to its own CellDoubleClick handler: dataGridView1_CellDoubleClick, dataGridView3_CellDoubleClick, dataGridView5_CellDoubleClick and dataGridView12_CellDoubleClick. Each one only forwards its grid and e.RowIndex/e.ColumnIndex to ReadSelectField. Header double-clicks arrive with a row of -1 under .NET. Mono never raises CellDoubleClick for a header, so that path never runs there. Rather than keep four near-identical handlers, I'll hook MouseDoubleClick on all four grids to one shared handler. It calls HitTest on the sender at e.X/e.Y and passes hit.RowIndex and hit.ColumnIndex to ReadSelectField. The control-level mouse event is raised on both runtimes, and HitTest gives -1 indices for headers, which matches what ReadSelectField already gets. A click on empty grid space yields DataGridViewHitTestType.None, and I skip it so blank areas read nothing. Other hit types, such as scrollbars, probably still pass through with -1 indices; ReadSelectField likely handles those, but that needs a look.

The designer wiring for dataGridView1, 3 and 5 changes here, and dataGridView12's wiring lives in another designer part. dataGridViewJournal keeps its own CellDoubleClick handler because its rows are events, not meters. The tests currently call the per-grid handlers by reflection, so the DoubleClick helper should instead raise OnMouseDoubleClick at the centre of the cell's display rectangle. The journal test should go through its CellDoubleClick. Tests should cover both header (-1) and cell double-clicks.